In the per-click reward code, the local holding the rolled reward quantity is named with a terse abbreviation. That makes the method harder to read next to the "amount" dictionary key it feeds. Give it a clear, full name without changing any behaviour.

When a click pays out, the method picks a random entry from Definition.PerClickRewards and rolls a quantity with the integer Random.Range. Per the existing comment, that quantity runs from Min to Max - 1. It stores the quantity in a local named amt, writes it into a Dictionary<object, object> under the "amount" key, and passes it to gtRewardManager.Instance.GenerateReward along with the position and reward name. The abbreviation is the only problem. Everywhere else the value is spelled out as "amount", so I want the local to match.

This is a pure local rename to amount. It has three uses: the roll, the dictionary add, and the GenerateReward call. The value, the exclusive upper bound, the key name and the return value all stay the same, and nothing outside the method depends on a local's name. Leaving the Min to Max - 1 range alone is deliberate, because this is a readability cleanup and not a behaviour fix. No new test is needed. Existing behaviour checks on the returned dictionary's "name" and "amount" entries should still pass.